The preview form's mouse enter and leave handlers are named frmMain_MouseEnter and frmMain_MouseLeave, as if they belonged to the main form. The names mislead anyone reading or searching the code. They should follow the form's own naming, as the Shown and Load handlers already do, with the cursor behaviour unchanged.

The preview form's constructor hooks MouseEnter and MouseLeave to frmMain_MouseEnter and frmMain_MouseLeave. Those handlers set Cursor to Cursors.SizeAll on enter and Cursors.Default on leave. The Shown and Load handlers in the same constructor are already called frmPreview_Shown and frmPreview_Load, so these two handler names are the odd ones out. They most likely came over from the main form's code and were never renamed. The result is confusing, because a search for frmMain handlers lands in this class.

I will rename both methods to frmPreview_MouseEnter and frmPreview_MouseLeave and update the two subscriptions in the constructor to match. The bodies stay exactly the same. Both methods are private, so nothing outside the class can refer to them. Still, I should check for other references, such as a designer file wiring these names. No new test is needed; the check is that the project builds and the cursor still switches to SizeAll over the preview.